The model image in the ModPaliElas report is drawn with only the model and its results. Other drawing elements the user could want, such as annotations or loads, never appear in the printed picture. The report image should include every drawing element, so the printout fully documents the model.

When building the report, the code writes the model picture to a temporary file from IO.Path.GetTempFileName(). It calls ImmagineModello with a Model.IndicazioniDisegno built from ind and a mask that ORs together ElementiDisegno.Modello and ElementiDisegno.Risultati. Then it wraps the file in a RelEImmagine as a JPEG at maximum size. Because the mask is hard-coded to those two flags, every other element the enum defines is dropped from the report image, whatever the user's settings are.

The simplest fix is to pass ElementiDisegno.Tutti, the enum's all-elements value, instead of ORing each flag by hand. That way new elements added to the enum later are picked up too. I should confirm that Tutti really covers Modello and Risultati, so nothing drawn today is lost. I should also check that ImmagineModello copes with elements that have no data, for example a model that has not been analysed yet. Nothing else at this call site needs to change. A test should generate the report and confirm the image contains the extra elements as well as the model and results.